The PLCopen export writes a TC6 XML document and a compiled source map side by side, but nothing confirms they agree. A source-map entry can name a network the document never maps, or a localId the document doesn't contain. A mapped network can also lack any source-map entry, and none of this is reported. I want a check that takes the source-map JSON and the TC6 bytes and reports every disagreement in both directions, or the number of entries when they match. Tooling that jumps from the document back to the source depends on this.

Today the emitter side can verify the TC6 bytes on their own, including namespace-strict structure checks. Nothing relates the bytes to the source map compiled alongside them. A renamed network, a dropped element or a stale map would pass unnoticed. I'm adding a public static check that takes the source-map JSON string and the XML bytes and returns an F# result: Ok with a count, or Error with a list of messages.

I'm keeping the check set-based. I load the document through `XmlSchemaVerifier.loadDocument`, then build two sets. The first holds network ids taken from every mapping element (`PlcOpenDefaults2.MappingName`). The second holds every localId attribute value on any descendant. The program parser that cuts the LD body into network slices could also give me networks, but it adds conditions this check doesn't need, such as exactly one program POU and an LD body. Membership only needs flat sets. If the document fails to load, I return the loader's message as a single error.

For the JSON, a parse failure turns into "sourceMap is not valid JSON: …" and a non-array root into its own message. Only object entries are considered, so non-object array items are skipped, and the Ok count is the number of object entries. For each entry:
- A missing `networkId` adds "sourceMap entry without networkId", and I skip that entry.
- A `networkId` the document doesn't map adds "…: network is not in the TC6 document".
- Each element of `localIds` is checked against the attribute set. String values compare as-is and other kinds as their JSON text, so a numeric 5 matches an attribute "5". A JSON null becomes an empty string and will be reported as missing.

Afterwards, every document network without an entry adds "…: TC6 network has no sourceMap entry". I collect all errors instead of stopping at the first, because a stale map usually has many mismatches and one report should show them all.

Some edge cases are deliberately lenient. If `localIds` is absent or not an array, I don't treat it as an error. Duplicate entries for one network are not flagged, since `mapped` is a set.

Two smaller changes ride along. `channel.Direction.IsOutput` has to become `IsIoDirOutput`, probably because the direction union's cases were renamed elsewhere; the output/input text in the channel JSON stays the same. I'm also adding an internal helper that renders the IR's `IoBindingPlan` as a JSON array through `IoBindingEntryJsonMapper` and `EngineeringCommon.array`, one object per work. Whoever still needs that legacy per-work symbol shape can call it, and I'll still check who those callers are. Other union-case and helper renames may ripple through the project, and I'll follow them where the build points.

Tests should cover:
- A matching pair returns Ok with the entry count.
- Map-only and document-only networks produce the two directional messages.
- A missing localId produces "<networkId>: localId <id> is not in the TC6 document" exactly.
- Numeric localIds match their text form.
- Malformed JSON, a non-array root and an entry without networkId each yield their message.
- Unreadable XML bytes surface the loader's error.
- Several problems in one map all appear in a single error list.